The JSON wrapper models in the vSphere bindings treat two values that differ only in letter case as equal. Their hash codes, however, are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with GetHashCode.

Right now Equals on these wrapper models compares `_jsonString` to `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode, meanwhile, returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments even admit this: wrappers that Equals calls equal can still hash differently, which breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example with an ignore-case comparer. But JSON string values are case-significant, so "On" and "on" really are different data. Switching Equals to `StringComparison.Ordinal` is the simpler fix and the more correct one.

The same pattern shows up across many model files, so each one needs the same edit. I also need to rewrite the comments that describe ignore-case behaviour or the hash mismatch. The notes about NullReferenceException on null text and about whitespace or key order still hold. Tests should check that JSON differing only in case is now unequal, and that wrappers Equals treats as equal produce the same hash.